When the socket client receives data from the server, the receive handlers write the incoming text straight into the rtbRxMsg box from whatever thread completed the read. That thread is not the UI thread. In a debug build this raises a cross-thread operation exception, and at other times it can crash the form or leave it unstable. Received messages, whether shown as hex bytes, as STX/ETX-framed text or as a UTF-8 string, should appear reliably in the box and scroll to the end, without cross-thread errors.

Three receive paths update rtbRxMsg: the byte-mode handler that shows a hex string of theSockId.DataBuffer, the per-byte framing handler that builds rxMsg from allChars between STX and ETX, and the array handler that decodes data as UTF-8 once idxStx and idxEtx look valid. Each one sets Text and SelectionStart and calls ScrollToCaret directly. These run in socket callback context, and the nearby WaitForByte re-arm suggests async reads. That means a thread-pool thread touches a WinForms control, and WinForms forbids that. This is the cause of the cross-thread failures.

My fix is to marshal just those three statements onto the UI thread with this.Invoke and a MethodInvoker lambda. I keep them together so the caret and scroll match the text just set. I'm choosing synchronous Invoke over BeginInvoke because the text is captured in a local (txt or rxMsg) and the follow-up calls ThdTcpGetAckByte, ThdTcpGetAckMsg and ThdTcpGetCellTestAckByByteArray stay on the worker thread. Blocking keeps the ordering as it is today, so the display is updated before the ack handling runs. The cost is that the socket thread waits on the UI thread. If the form is closing or disposed, Invoke will throw. Whatever error handling wraps these blocks now still needs a look to confirm it deals with that. Those ack handlers may touch controls too, and I should check them separately.

A test should drive each of the three receive paths from a background thread and assert that rtbRxMsg ends up with the expected text and no InvalidOperationException is raised. It should also check that the ack processing still follows each message in order.